In section 6 of the scenario report, the wall and ceiling lanterns are printed only by block code. Nothing says which one sits outdoors and which sits in a closed room. So a reader cannot tell whether different wind-driven animations are expected or a bug. Each lantern's line should state its setting.

Right now section 6 loops over an array holding just wallPos and ceilingPos. For each one it looks up the block entity, takes the animUtil from its BEBehaviorAnimatable, and prints the block code path, the active animation codes and the renderer textures. The heading gives the wind as (0.6, 0, 0.3). Since the two lanterns are placed differently, one outdoors and one in a closed room, their animations probably should differ. The output never says which is which, so it reads as ambiguous.

I'll turn the array into pairs of a position and a short description, deconstruct them in the foreach, and put the description after the block code in the printed line. The label belongs next to each position, not in a separate lookup or an if on pos, so the two can't drift apart. The per-frame loop and everything below it stay the same. I still need to check that the labels match where the scene setup actually puts each lantern.